The media export code no longer builds. It sorts a device's tracks into Music, MusicVideos, Movies, HomeVideos, TvShows, Podcasts and AudioBooks, but it still uses the old member names of `CPPMediaTrack.Kind`. Those names were renamed when the track-kind enum changed. Please update the export so it compiles again against the current track kinds. Each category must keep getting exactly the same tracks as before, so users' exports do not lose or misfile anything.

Right now the constructor builds each category list by filtering `tracks`. A track is kept when `IsAvailableOffline` is true, `IsAppleMusic` is false, and `Kind` equals one specific member: `tMusic`, `tMusicVideo`, `tMovie`, `tHomeVideo`, `tTVShow`, `tPodcast` or `tAudioBook`. The `CPPMediaTrack.Kind` enum now names its members with a `CPPMediaTrackKind_` prefix, so none of these references resolve any more. Other enums in the codebase are also being renamed, such as `MessageBase.Kind` and `LicensingHelper.LicenseStatus`, so this fits a wider rename.

I will swap each old member for its prefixed counterpart and leave the rest of each predicate as it is. I don't want to cast to int or add a mapping layer. A typed comparison keeps the compiler checking each kind, and a translation table would just be one more thing to keep in step. The main risk is mismatching a pair, for example MusicVideo against Movie, or HomeVideo against TVShow. I will check each category against its new member one at a time.

The offline and Apple Music conditions stay the same. A null `tracks` list still throws `ArgumentNullException`, as the comment says. Any other track kinds the enum has are still left out of every list. Other code that uses the old `tXxx` names probably needs the same update, so I will search the solution for them. A test should give the constructor one offline, non-Apple-Music track of each kind and check that each lands in the right list and only there. It should also check that Apple Music tracks and tracks not available offline are left out of every list.